The CI matrix editor's handling of polar-2 descriptors (Options > Descriptor type) has no test. In that mode the editor shows one cell per descriptor pair. A value typed there has to be spread over both states of each descriptor with the right signs, and the reverse pair must stay untouched. A regression test should pin this down so a later change cannot silently break it.

The existing editor tests in EditTests drive the application through its menus and forms and check global state afterwards, so I follow that pattern. I call ResetScW, choose polar-2 through mnuDesTyp, optPol2 and cmdOK, and set up two descriptors A and B with ZusZahl of 1 each while CIM is sized (2, 2, 2, 2). Showing and closing frmDzlEdit is probably needed to get the descriptor structures into the state the editor expects. I then set CIMFlag and NumberFlag and open the editor with mnuCiBearbeiten.

The first check is that the grid has DesZahl + 1 rows, which confirms the editor shows one entry per descriptor and not one per state. Next I enter "2" in Zelle(1, 2) and close with cmdEnde. The expected sign pattern is 2 in CIM(1, 2, 2, 2) and CIM(1, 1, 2, 1), and -2 in CIM(1, 2, 2, 1) and CIM(1, 1, 2, 2). The test also asserts that CIM(2, 2, 1, 2) stays 0, so that editing one direction does not write into the other. The descriptor-type flags are module-level state that the next test would inherit, and I am not sure ResetScW clears them. So I restore OptDesTyp1 to True and the other three to False in a Finally block, which runs even when an assertion fails.